When the portal runs on Mono, the upload endpoints in this controller that take multipart form data fail once the request body has been read. Code that runs after the multipart body is read, and relies on HttpContext.Current, finds it null on Mono. That code includes the loop over the uploaded files. Uploads that work under IIS therefore break, or lose the request context, when hosted on Mono. Every one of these upload actions should keep working under Mono the same way it does under IIS. Behaviour on IIS must not change.

Each upload action in this controller follows the same pattern. Inside a try block it awaits RequestContent.ReadAsMultipartAsync(provider), then iterates provider.FileData as MultipartFileData. On IIS, the ASP.NET synchronization context resumes the method with HttpContext.Current still set. On Mono that context does not flow across the await, so after the continuation HttpContext.Current is probably null. Anything in the loop or later in the action that touches the current request, session or user can then fail. There are eight such call sites, all with the identical await line.

The narrowest fix is to capture HttpContext.Current into a local just before the await and assign it back right after. Those two lines go at every site, with a short comment explaining the Mono reason. I could instead refactor the actions to stop using HttpContext.Current after the await, passing the needed values explicitly. That would mean auditing each action body and everything it calls, which is a much larger change. I could also avoid async reading altogether, but that gives up the async API the provider expects. Restoring the static property keeps behaviour identical on IIS, where re-setting the same context is harmless, and touches nothing else.

There are some edge cases. If ReadAsMultipartAsync throws, the restore never runs, but control goes straight to the existing exception handling. That handling probably still needs a look in case it also reads HttpContext.Current. If the captured context is itself null, for example when an action is invoked outside a real request, assigning null back leaves things as they were. Any further awaits inside the actions would need the same treatment, so I should check whether any exist. Other parts of the Mono effort are separate from this file: the OData formatter registration and making the db field non-static in another controller. They do not need anything from this one.

A test should run against the hosted portal under the web test collection and log in as the admin. It should post a real multipart upload to each of these endpoints and assert a successful response, along with the resulting data in the database. That catches a null context after the read.